In the record editing form, picking a different check object through the check-object dialog updates the grid, but the filter-item combo stays tied to the previously chosen object. It keeps showing the old object's DXLB, and edits in it go to the old object instead of the one just chosen. After a new check object is chosen, the combo should show that object's DXLB and write changes back to it, so the form, the grid and the saved data agree.

Right now cmbFilterItem gets its EditValue binding to currentCheckObject's DXLB once, when the form sets up its bindings. The Binding keeps a reference to the instance that existed then. When AddCheckObject gets an OK result from CheckObjectForm, it replaces currentCheckObject and gives checkObjectGrid a new one-item list. It never touches the combo's binding. So the grid shows the new object while the combo still reads and writes the old, orphaned one, which is exactly what the existing comment warns about. Any DXLB choice made after switching objects is lost. The record's DSRID is not set in AddCheckObject. The save path probably fills it from currentCheckObject, and I still need to check that, because the comment there has to say so accurately.

The simplest fix that matches how this form already binds directly to objects, without a BindingSource, is to rebind. After assigning the new object, I look up the existing "EditValue" binding on cmbFilterItem. If it is there, I remove it and add a new one pointing to the new currentCheckObject, with the same DXLB member, formatting off and OnPropertyChanged update mode. Putting a BindingSource in between would mean reworking the initial binding setup for a single field. I guard for a null lookup so the code adds nothing if the binding was never created. The bind-time comment also changes to describe the new behaviour. A test should choose a second object and check two things: the combo shows its DXLB, and editing the combo changes the new object's DXLB while the old object stays untouched.